After a project update, the results are shown in a custom WPF dialog that has to be attached to the ArcMap window by hand to stay modal and in front. We want the update report to go through the application's standard information message instead, as plain text. This keeps result reporting consistent with other messages and stops the updater from depending on its own GUI dialog.

Right now, after the updater finishes, the code parses `this.Log` with `logParser`, builds a `ResultsDialog` from `logParser.Report`, and sets its owner to `this.Context.ApplicationWnd.Handle` through `WindowInteropHelper` so it stays modal over ArcMap. Then it calls `ShowDialog`. That brings in WPF interop and a dialog type from the update Gui namespace only for this one display. The context already has `ShowInfoMessage`, which shows a message over the application window, so I can build a plain string and pass it there. I can then drop the Gui using directive. The `WindowInteropHelper` usage goes away too, and its using may now be unused, which still needs a look.

The text is `Report.MainMessage`, then `Environment.NewLine`, then `ConvertReportItemsToString()`. That way the summary comes first and the item details follow. I still need to check that `Environment` resolves in this file through an existing `System` using. The behaviour noted in the comment stays the same: if `DoUpdate` throws, `Log` is unchanged and nothing is shown. A test should check that `ShowInfoMessage` gets the main message plus the item string, separated by a newline.